A save file written on another device, or one with no key, has its records wiped on load but keeps the foreign key. So anything played afterwards is wiped again at the next start and progress never persists. Once cleared, the save should belong to this device and keep new progress.

When ArchiveManager deserializes the save, it compares CurArchive_.UniqueKey with SystemInfo.deviceUniqueIdentifier. On a mismatch it calls ClearAllArchiveData, but the key stays as it was. The emptied archive is saved under the old key, so on every later start the mismatch is seen again and the fresh records are dropped. That includes gold earned in the meantime. The fix is to set CurArchive_.UniqueKey to this device's identifier inside that branch before clearing. The clear then happens once, and the rewritten file matches from then on. A file with no key takes the same path.

In the test, the assertion that the kept file still says "another-device" is now wrong. It should expect the device identifier instead. The test also has to prove the key actually matters. After the reset, it adds 30 gold with ChangeGold, then calls ReloadArchive and LoadArchieve. It asserts the gold is still 30, which the old behaviour would have reset to 0.